Two comments in the sync log view model no longer match the code. The ShortPressCommand_SelectionChanged summary says finished sends open the inspection, and the card-sizing comment talks about cancelled items even though the check is for alerts. Correct both so readers aren't misled about tap and layout behaviour.

The XML summary on ShortPressCommand_SelectionChanged says a tap with nothing selected opens the inspection for "finished sends" and the detail popup otherwise. The branching is probably on new inspections, so the summary should say that. I need to confirm this against the method body before rewording it. Further down, where each log item gets its status text and colour, ShowDetailInspection is false and ItemHeigth is 100 instead of 135 when status equals StatusLogSincronismo.Alerta. The comment above those two assignments calls these "cancelled items", which is simply wrong.

I'm only changing wording and leaving the logic alone. The comments should describe what the code does. Changing the code to fit the old comments would alter how the cards look and behave. I'll also merge the card-height comment into a single line. No test applies because nothing executable changes. I only need to check that the 100/135 values and the Alerta condition quoted in the comment stay exactly as they are in the code.